In the axis editor, the OK button is not re-checked while the user types in the minimum or maximum box. The check itself can also throw when one of those boxes holds text that is not a valid number. OK should enable or disable as the values are edited, and bad input should simply leave it disabled rather than raise an error.

The method that sets bttnOK.Enabled ANDs together several conditions: txtLabel is non-empty, dtxtMaximum.IsValid, dtxtMinimum.IsValid, and then either radLinear.Checked or both Value.Value readings above 0.0, since logs can't handle zeros. The last step uses the compound &= operator. On bools that does not short-circuit, so the parenthesised expression always runs even after IsValid has come back false. An invalid box probably has a null Value, so reading Value.Value then throws. I'm rewriting that step as bOkEnable = bOkEnable && (...) so the Value reads are skipped once any earlier check has failed. Moving the IsValid checks inside the parentheses would also work, but the && form leaves the existing structure alone.

The min and max boxes only have Validating handlers. I'm also wiring their TextChanged to OnMinimumChanged and OnMaximumChanged, which still need writing and should probably just re-run this enable check. Tests should cover three cases with the log scale selected. Typing non-numeric text into either box must not throw and must disable OK. A zero or negative value must disable OK. Fixing the value must re-enable OK straight away.